The appointment logic in this core file no longer builds against the reworked enumerations. The appointment state, detail type and grab type members it uses now have new names, and the old enumerations namespace import is stale. The check that decides whether a stored check-in must exist before sending a detail is also broken: its condition contradicts itself, so the check effectively never runs. The file should compile against the current enum names and keep its meaning: in-progress appointments, opening details and save-only grabs. The check-in verification should fire again for the detail types its comment intends.

Right now this file refers to EAppointmentState.Open in three places. One is the guard that blocks writes once a close exists, unless a newer PackingCloseAppointment is present. The other is the status filter in the two queries that load appointments, with or without a uid_provider. It also uses EAppointmentDetailType.OpenAppointment in the check-in condition and EGrabType.LocalGrabOnly in the send-after-save guard. These members have been renamed to InProgress, OpeningAppointment and JustSave. The sibling files already move to EAppointmentState.InProgress, PendingCompletion and Finished and to EDeliveryStatus.Error, so I align this file with those names. I keep the semantics of each site as they are.

The check-in condition needs more than a rename. It starts by requiring that a DTOAppointmentDetailCloseAppointment is not Rejected. Further on it requires d.Type == CloseAppointment and CompletionType == Rejected. For a real close detail those two clauses cannot both hold. The only way through would be a detail whose Type says CloseAppointment while its ObjectValue is not a close object, which is probably never the case. In practice the block that loads the Options and checks the check-in is dead. The Spanish comment above it is muddled too: it talks about a rejected close or an open appointment. So I take the first clause and the exclusion list as the real intent. A non-rejected close, or any other detail type, needs a prior check-in, except OpeningAppointment, AppointmentChange and RequestToUnassignAppointment. Dropping the contradictory pair gives exactly that. The comment says the sender must not itself be sending a check-in, and no clause excludes that type. That still needs a look, and so does the comment's wording.

I could bring the old names back as aliases instead of updating call sites, but the other files are already being moved to the new names. Two names for one meaning in the same enum would only invite the mixed use that caused this. I also remove the usings that no longer resolve or are unused: the Essentials alias, the enumerations namespace, es.talsaro.utils._extension and es.talsaro.utils.format. The enums probably resolve now through a namespace that is already imported, such as core.dto or interfaces. I'll confirm that by building rather than assume it.

For edge cases, the queries build the status into SQL as an integer, so rows already stored as Open must carry the same number as InProgress. If the underlying values changed, existing local databases would need a migration, and that needs checking in the enum definition. The send guard must keep its meaning. Only Outbox details are sent after a successful save, and JustSave never sends. The write guard must still let an InProgress appointment accept details even when a close exists.

The comments near the write guard and the send guard still say "Open" and "LocalGrabOnly". Updating them would keep readers from looking for names that no longer exist. Any other file in the project that uses the old member names has to be moved as well, or the build stays red. Beyond that, this file needs no other edits.

Tests should pin down a few things. A non-rejected CloseAppointment detail triggers the check-in verification when allow_send_chekin is set. A rejected close does not, and neither do OpeningAppointment, AppointmentChange or RequestToUnassignAppointment details. A JustSave grab never tries to send, while the other grab types send an Outbox detail after saving. The appointment lookup returns only InProgress rows for the given provider, or for providers other than empty when none is given. Writing to a non-InProgress appointment with a close and no newer PackingCloseAppointment still throws.